The cube-building code for special blocks stores each face's texture lookup in locals named like tex_left_left and tex_left_right, or in other places just l, r, b and t. The names suggest left and right edges of a texture, but they are really the atlas tile position (column and row) for each face. This makes it easy to pair the wrong value with the wrong face. I want these values named for what they are, per face, so the texture lookups can be checked by eye. Rendering must not change at all.

The geometry routine declares twelve floats, passes them as out arguments to Game1.Instance.mBlockDefinitions.GetTexCoordsForBlockType in a fixed order, and then passes them in pairs to CreateCubeSide for each face. The order of the out arguments is left, right, front, back, top, bottom, with two values per face. The second value in each pair is called "right" (tex_left_right, tex_top_right, and so on). That naming reads as the right edge of a texture span. It actually seems to be the second tile coordinate of that face. The door code shows what these values mean: it multiplies them by the 0.0625 tile size of the 16 by 16 atlas, so each pair is a tile column and row, not a pair of edges.

The fix is to rename each pair to an X and Y per face, such as texLeftX and texLeftY, and leave everything else alone. I considered other options. Bundling each pair into a Vector2 or a small struct would be tidier. It would also change the signature of GetTexCoordsForBlockType and every caller of it, which is a much wider change than this problem needs. Keeping the out-parameter call and giving the locals honest names removes the confusion and does not change behaviour.

The main risk is positional. Out arguments bind by position, not by name, so the new names have to follow the exact order the call already uses. If I swap two of them, the code still compiles and a face simply shows the wrong tile. The faces are also built in a different order from the one the lookup fills them. CreateCubeSide runs left, right, bottom, top, front, back, because that has to match the colour order in LightCubeGeometry. This mismatch is exactly where a mix-up hides. With face names on the arguments, each call can be checked against its corner points: bottom corners get the bottom pair, front corners the front pair. The zero initialisers are not needed for out arguments, but I will keep them to keep the change small.

The same confusion exists in the door geometry. There the twelve out values are named dTX, dTY, l, r, b, t, front2, back2, l2, r2, b2, t2. By position, b and t land in the front slots, so the door really uses the front face's tile, and the upper-half adjustment decrements the front row. Renaming these by position (frontX, frontY, and so on) keeps the same values flowing into V1 and U1 and makes that choice visible. In the same file, the matrix called translation only ever holds a Y rotation, and an existing comment says so. Renaming it to match is the same kind of cleanup. A redundant cast on Game1.Instance to Game1 elsewhere in these files can go as well. The other callers of GetTexCoordsForBlockType still need a look for the same naming problem.

Since this is meant to be a pure rename, nothing about the output should move. The vertex positions, the UVs, the index buffer and the face order all stay as they are. The Matrix.Multiply call and the later transforms in the door code keep the same operands; only one name changes.

A useful test builds the mesh for a block type whose six faces map to six different atlas tiles, then checks that each face's UVs come from the expected tile. A swapped pair or swapped face would then fail instead of blending in. For the door, the same check should cover both the lower and upper halves, confirming the upper half still reads one row above the base tile.